Nothing in the game ever places a trade table model in the world, yet the trade table manager still has a method for it. Only the tests call it, to reach TradeTablePanel. That dead path should go, and the tests should open the panel with only what the game itself gives it.

CreateTradeTable does five things. It first calls RemoveTradeTable for the data's Id. It then loads the "TradeTable" prefab and adds a TradeTableModel to it. It places the model at the given position, records it in tradetables and calls InitContainer. Its only caller is the test helper OpenTable. That helper builds a model at a store slot's position just to pass model.data into TradeTablePanel.InitPanel. The panel needs only the TradeTable data, so building a world object is a step the game never takes.

I will delete the method. OpenTable will hand the /store answer's first TradeTable straight to InitPanel, which makes its slot parameter pointless. Every call site in the trade tests has to drop that argument. After this, the private RemoveTradeTable may have no caller left, and I need to check that. The constructor and the tradetables dictionary stay as they are. The tests should still pin down that the stock and listed-item views open with the right price and amount text, and that buy clicks work when the table data comes straight from the server.